In the rain-sheet fade logic of the Clouds effect, the local variable named `imat` holds a Color copied from a rain sheet's material, but the name suggests a material. It misleads readers. Rename it in both the fade-in and fade-out loops so the code reads clearly.

Both loops over `rainSheet` copy `renderer.material.color` into a local called `imat`. They lerp its alpha with `Time.deltaTime`, toward `maxRainAlpha` in one branch and toward 0 in the other. Then they write the color back. The name `imat` reads like "material instance", yet the value is a `Color` struct. That matters because a reader could assume they are editing the material directly. In fact they are editing a copy, which only takes effect because of the write-back.

I'm renaming it to `sheetColor` in both branches and leaving the logic alone. I'm not pulling the two loops into a shared helper with a target alpha. That would be a bigger change than a naming fix needs. The odd tab-versus-space indentation in the else branch can stay as it is. No callers or other files depend on a local name, so nothing else has to change. Behaviour stays identical, so no new test is needed.